In laser mode, Distance is computed from rays 88, 91 and 94. That set is off-centre relative to ray 90, so laser and IR readings of the same obstacle disagree. Laser mode should take Distance from rays at -3, 0 and +3 degrees, matching the IR rays.

In the loop over impact points, every laser reading is written into LaserData at its ReadingIndex. The minimum distance r, though, is only updated when we are in IR mode, or when the laser ray index is 88, 91 or 94. The comment calls these "near the centre ray 90", but they are lopsided. Ray 88 is two steps left of centre and ray 94 is four steps right, and ray 90 itself is skipped. The intended triple is 87, 90 and 93, which is symmetric about the centre and corresponds to -3, 0 and +3 degrees like the IR rays. So I am changing the index test and rewriting the comment to say why these rays.

I am keeping the explicit index comparison rather than a range check such as ReadingIndex between 87 and 93. A range would pull in the intermediate rays and widen the cone compared with IR. The IR path is untouched. A test should place an obstacle only under ray 90 and confirm that Distance picks it up in laser mode. It should also confirm that an obstacle hit only by ray 88 or 94 no longer sets Distance.